The puzzle loader carries misspelled local variable names in the grid-parsing code: the running count of square clues is spelled "sqaureCzeusCount" and the pair clue's multiplication value is spelled "pairMultiplicaitonValueProvided". The typos make the code harder to read and search, especially next to correctly spelled siblings like sqMultiplicationValueProvided. The names should be fixed so they read cleanly. Parsing must not change: which square gets flagged as the mystery square and how pair clues are built stay exactly as they are.

Inside the parsing loop, each SquareClue cell increments a counter and passes whether MysterySquare equals that count into SquareClueCell. The comment there says MysterySquare is a 1-based count of square clues in reading order, so 0 marks none. PairClue cells read an addition value at linePosition and a multiplication value one block of gridCellsPerRow further on, then build a PairClueCell. The logic is fine. The problem is only that two locals are misspelled, so searches for "square" or "Multiplication" miss them and the code looks careless.

I'll rename the counter to squareCZeusCount, keeping its "Czeus" part apart from capitalising the Z, since what that refers to is unclear and renaming it further is beyond a spelling fix. I'll also correct pairMultiplicaitonValueProvided. Each name has to change at every use: the counter at its declaration, its increment and the mystery comparison, and the pair value at its declaration and in the PairClueCell constructor call. Both are locals in this method, so nothing outside it can refer to them. In the same cleanup, PairClueCell's orientation assignment gets switched from a cast of 0 or 1 to the named Horizontal and Vertical enum members. That reads better and keeps the even-row-horizontal, odd-row-vertical rule.

Behaviour must not change. A test should load a puzzle with several square clues and a nonzero MysterySquare and check that exactly the square at that 1-based reading-order position is flagged. With MysterySquare at 0, none should be flagged. It should also check that pair clues keep their addition and multiplication values and that their orientation follows whether the grid row is even or odd.